The potable water property extractor is spread across several files that each declare the same class, and some of them repeat the same private fields. They do not combine into a single type. Part of the pump lookup also filters simulated boilers by a mode value, PARALLEL, that no longer matches the simulation contract. As a result, pump pressure and velocity are not read for boilers in normal mode. The extractor should compile as one class and pick up pump results from normal-mode boilers again.

Another part of PotableWaterComponentPropertiesExtractor is already declared partial. This file still declares the class as non-partial and repeats the private readonly fields for the options, norm flow repository, Lorrivan simulation result and technical data repository. Another part also lists several of those fields again. A class has to be declared partial in every part, and each field can exist only once. I plan to mark this part partial and drop its copies of the fields. The constructor and the remaining field declarations stay in the part that now holds the constructor. Also, this file names some of the types by their fully qualified names, while the other part uses usings. The duplicated fields in the other part holding the water heater logic need the same cleanup, but that lives in another file.

In the pump handling, when simulationData reports simulated, the code searches boilers filtered by simulationMode.PARALLEL. It then takes the first pump whose handle equals pumpe.ObjectId. Probably the contract now uses simulationMode.Normal for this case, so I switch the filter and update the comment. The fallback stays as it is: if no match or no simulation exists, pump1 is null and p and v are passed on as null. A test should cover four things: a simulated dataset with a Normal-mode boiler holding the matching pump handle gives its values; a boiler in another mode is ignored; a non-simulated dataset leaves pump1 null; and the merged class builds with one set of fields.